Generating the Word document or the Excel sheet from the session-held record crashes when that data table is missing, for example after the session has expired. The page should still produce the output, just without those fields. Uploads should also accept only .docx files, not anything whose reported content type merely passes the list.

Both export paths read IratDBF, the Word one from Session[UniqCode + "IratDBF"], and then loop over IratDBF.Columns without checking it. When the session entry is gone, the cast yields null and the loop condition throws before any field substitution happens. The smallest fix is to fold the null test into the loop condition itself, so a missing table simply means zero iterations. The rest of the document or sheet building then carries on as before. I prefer this over an early return because the Excel sheet still gets its column widths and the Word template still loads. Wrapping everything in a null block would add nesting for no gain. Inside the loop, Rows[0] is still read unguarded, so an empty but non-null table would still fail. That needs a separate look.

For the upload, the check is only the size limit plus fileTypes.Contains on the client-supplied ContentType, which is easy to get wrong. I'm adding a case-insensitive test that Path.GetExtension(FileName) is ".docx". Tests should check that exports succeed with a null IratDBF, that uploads with other extensions are rejected, and that ".DOCX" is still accepted.